In the item editor dialog, switching the VAT rate group in the combo box does not re-enable or disable the price field. The field stays in whatever state matched the group the item had when the dialog opened. It should follow the group currently selected, so users can edit the price when the new group allows it.

At present `updatePriceState` computes `PriceEditorRequirement.Allowed(rate)`, and `rate` is a value captured when the dialog was built. The handler is wired to `fields.RateGroup.SelectionChanged`, so it runs on every change. Each run re-evaluates the same stale rate, which means the price field's `IsEnabled` never changes after the first call. The comment even says so. The fix is to read the selection inside the closure. I take the `ComboBoxItem` tag as the group id and look it up through `VatRates.Rate`.

I could update the captured variable in the event handler instead, but reading the combo box directly keeps a single source of truth. When nothing is selected, or the item is not a `ComboBoxItem`, I fall back to the original `rateGroup`. The `(int)` cast assumes every item's Tag is an int, which I should confirm where the items are built. A test should change the selection between an allowed group and a disallowed one and assert that `Price.IsEnabled` flips each time.